The code that detects serial port changes and rebuilds the port menu is hard to read. Its loop variables are single letters, the same letter `u` is reused for different things across loops and inside a sort lambda, and the menu item is cast to a base type before each use of its drop-down list. The summary comment also refers to the counter by its one-letter name. I want this code to read plainly, with descriptive names and no needless casts. Detection, ordering, check marks and click handling must behave exactly as they do now.

Right now `IsNewPortName` counts how many entries in `serialPortNames` still have their `portName` in `portNames`. It returns true when that count differs from either list's size, and it holds the count in `c` with a loop variable `u`. `CreateSerialPortList` reuses `u` three times. It is a port name string in the first loop, a `SerialPortInfo` in the second, and the parameter of the `OrderBy` lambda inside that second loop. The doc comment's example also talks about "c". None of this is wrong, but a reader has to work out what `u` means in each place.

I plan to rename things to say what they hold: `connectedCount` for the counter, `portInfo` for the `SerialPortInfo` loops, and `portName` for the string loop. I will reword the summary comment to match. The lambda parameter in `OrderBy` can stay `u`, since the outer variable is renamed and the two no longer share a name. I also want to drop the `(ToolStripDropDownItem)` cast on `портToolStripMenuItem` before `DropDownItems.Clear()` and `DropDownItems.Add(item)`. That only compiles if the field's declared type already exposes `DropDownItems`, which is true of `ToolStripMenuItem`. The field is probably declared that way in the designer code, but I still need to check that before removing the cast. I keep the unusual Cyrillic field name as it is, because renaming it would reach into designer-generated code.

Behavior must not change. The comparison in `IsNewPortName` stays identical. `int.TryParse` on the name with "COM" stripped still leaves names without a number at 0, so they sort first. The check mark still follows `serialPort.PortName`, and every item still gets `serialPortItem_Click`. A test should pin down the following. Adding a port to two known ones triggers a rebuild, as does removing one. An unchanged set does not trigger one. The menu lists COM2 before COM12, and only the active port is checked.